The export code for the timesheet and the log-count sheet has become hard to read. The "日" column fill in the Excel export keeps a flag that is set but never read again, and a comment explains that it does nothing. Several locals have names like cols2, year2 and counts2, and a note cell is called replayNote although it shows the event-ID filter. The log-count header looks up the department and name with raw Japanese literals. I want this cleaned up with no change to the Excel or CSV output, so later edits don't trip over misleading code.

In the Excel export, the "日" case walks the items. For each one it takes the offset range, copies DateStr into a local with a null fallback, and sets a `next` flag once it sees a date ending in "01". The flag stays set, but nothing after that reads it, and the comment already says every row gets the same DateStr value. The only thing that reaches the sheet is `items[j].DateStr` written to the range. The local, the substring test and the flag are dead. They also echo the real month-rollover logic in the CSV "日付" branch, which makes a reader think the Excel column adds a year prefix when it does not.

I'll reduce that loop to a single assignment per row: `GetOffsetRange(range, j, 0).Value = items[j].DateStr`. I won't move the rollover logic over to make the flag "useful". That would change what the "日" column shows, and this is meant to be a cleanup only. A null DateStr still goes to the cell as before. The `?? ""` fallback only ever fed the dead substring check.

The CSV row builder uses `cols2` for the field list and `year2` for the year prefix. Neither has a counterpart called `cols` or `year` nearby, so the suffix just adds noise. I'll call them `fields` and `year`. The `next` flag in the "日付" branch is live there: it chooses between yearS and yearE. I'm leaving that logic exactly as it is. Before I rename, I need to check that no other `year` or `fields` local is in scope in that method, or the compiler will reject the shadowing. The column order still follows CsvColumn. Unknown keys still get an empty string, and the escaping calls stay the same.

In the log-count sheet, `counts2` holds the hourly array looked up by item.Date. I'll call it `rowCounts`, which says what it is: the per-hour counts for the current row. I'll update the nearby comment to match. The null case, where there is no entry for that day, still counts every hour as zero and leaves it blank. The cell under the table that shows `Resources.LogCountFilterIds` with settings.EventIds is named `replayNote`. That name doesn't match its content, so I'll call it `filterNote`. The font size, colour and left alignment stay the same.

The department and person-name lookups pass the literals "所属" and "氏名" to GetExcelItemValue. I believe SettingsManager already exposes constants for these item keys, ExcelItemDepartment and ExcelItemPersonName. I'll check that they hold exactly those strings, because any mismatch would quietly blank the header. With shared constants, this call site can't drift away from wherever the settings are defined and stored.

None of this should change output, so the tests should pin output down. One test exports a timesheet with a range of dates across a month boundary, including a null DateStr, and checks that the "日" cells equal each item's DateStr word for word. Another checks that the CSV text is byte-for-byte the same as before, especially the year prefix switching from yearS to yearE after a "01" date. For the log-count sheet, a test should check the department/name header with both values set and with them empty, the hourly cells for a day with no entry (all blank), and the filter-note text and style in the first column of the row below the table.